On the fast upgrade screen, the exp preview for a hero goes wrong when the hero's total exp sits exactly on a level threshold. A level 5 hero with no exp yet in its level, owned by a level 10 player, is far from the cap. After an exp pill is used on it, the preview should still show level 5 and no cap tip should appear. Boundary totals need to resolve to the correct level.

In FastUpgradeRoleItem, when the total (addExp plus role.CurExp plus the exp of earlier levels) is below the player level's heroFullExp, the code walks down from mainRoleLevel to heroLevel. It looks for the level whose range holds the total. Today that range is (previous heroFullExp, own heroFullExp], open at the bottom. A hero that has just reached level 5 with no exp in it has a total equal to the previous level's heroFullExp. For lv 5 the check lastLvExp >= thisLvExp skips it, and the loop stops at heroLevel, so no level matches. The preview then probably shows the wrong level or the cap tip. The same off-by-one treats a total exactly equal to a level's heroFullExp as still inside that level, when reaching the threshold means the hero has moved up.

The fix is to make the range half-open the other way, [previous heroFullExp, own heroFullExp). That means skipping when lastLvExp > thisLvExp or thisLvExp >= cfg.heroFullExp. I will also update the comment to match, and its 100/250/180 example still holds. I am not touching the outer guard against mainRoleCfg.heroFullExp. The test syncs item 801001 and opens the hero's role screen. It clicks the exp pill and a pill in FastUpgradeView, with a USE_EXP success reply for "h1". It should pin that the selected row's level label reads "5" and that MsgTips is not showing.